Laying out a diagram whose edges carry labels fails on the first pass in a fresh process: the label helper works on shared lists and a label box that are never created, so label placement throws instead of positioning anything. Labeled edges should lay out cleanly from the very first call, and every later pass should behave the same way.

LabelHelperImpl keeps its working state in static fields: six lists for labels above and below the source, middle and target parts of a segment, a placedLabels list, and a reusable labelBox rectangle. Today they are declared without initializers, so they start out null. The doc comment says the lists are cleared only at the end of a full pass, which means the code expects them to already exist when it adds to them. Nothing creates them, so the first label an edge asks for probably hits a null reference. I still need to check whether any other path assigns them before use.

The simplest fix is to give each field an initializer: empty ArrayLists and a new java.awt.Rectangle. Then they exist once the type loads, and clearing at the end of a pass keeps them ready for the next one. Lazy null checks in every method that touches the fields would spread the same guard around and could miss a path. I will leave segmentStart, segmentEnd, lineCotangent and mostlyVertical as they are, because they look like values set per segment, though that needs a look. Because the state is static and shared, the new test assembly disables parallel runs. A test should lay out a hierarchy with labeled edges twice in one process and check that both passes finish and give the same placement.